The helper that builds a list of enabled, tagged steps for tests belongs to one test class only. Other tests, such as the TCP trigger fixture, assemble steps by hand through getStep and dupStep. Test setup should be shared, shorter, and consistent across test classes.

Today the step-building helper is a private instance method in one test class. It clears Document.thedoc.steps, adds one enabled Script per tag with stepnum set to count plus one, clicks "reseqbtn", and returns the list as an array. The TCP fixture cannot reach it. So it mutates step 1, duplicates it with dupStep, then rewrites step 2 field by field, including turning trig_ext back off and trig_always back on by hand. I'll move the helper into the shared ui class as a public static method. Because it relied on the instance's form, it now has to take a MainForm parameter. After that, every steps(...) call changes to ui.steps(f, ...).

In the TCP fixture, s becomes an array of two steps, "Start" and "Send". The second step then keeps its defaults and only needs its act_ fields set. This assumes a new Script defaults trig_always to true, which is worth checking. The helper resequences before returning. So any trigger or action edits the callers make afterwards stay untouched, and the existing tests should still pass unchanged.